The company health insurance (BKV) calculator no longer builds against the shared tariff and financing enums. Several members there now carry new names. The tariff "BASIC" is now "Basic", "PTF_1" is now "PTF1", and the financing form "Mischfinanzierung" is now "Mischfinanziert". The BKV code still uses the old names. The calculator needs to compile again, and its behaviour must stay exactly as it is. That covers the checkbox-to-tariff mapping, which tariffs each financing form allows, the percentage thresholds for mixed financing, and the lists of tariffs that exclude one another.

This class does three things with the enums. It maps each tariff value in BT_Tarif.KV_TARIFE to the name of a checkbox, for example SG2ACheckBox and Ptf1JNCheckBox. It decides whether a tariff is allowed for a given financing form. It returns, per tariff, the list of tariffs it excludes. The allow check first works out AnteilMischfinanzierung. That is the Prozentsatz when FinanzierungArt is mixed financing and a VorgabeMischfinanzierung with a value exists, and 0.0m in every other case. It then compares that share against the thresholds 24.9999m for KOMP, 49.9999m for KOMPZ and E_ZE_30, 59.9999m for E_ZE_40, and 69.9999m for E_ZE_50. BASIC returns true only for Versicherungsfinanzierung.

The problem is purely about names. The shared enums renamed members that this file references. KV_TARIFE.BASIC became Basic, PTF_1 became PTF1, and BT_ST_Finanzierungsform.Mischfinanzierung became Mischfinanziert. The sibling PTF members that this file uses, PTF_2_V, PTF_3_Z and PTF_S_Z, keep their names, as do KOMP, KOMPZ, SZU, KHT and the E_ZE tariffs. The same kind of rename hits other modules too: VORSORGE, PTF_2 and PTF_3, PflegePflichtversicherung, Modul.VollZusatz, a Laenderkennzeichen value, Warnung_1, and the Anwartschaft member. Those callers have to follow along, or the solution still won't build.

I update the references to the new member names and touch nothing else. One alternative would be to add old-named aliases to the enums with the same underlying values, so that no caller needs editing. That would be a bad fit here. The enums are shared, so aliases would spread two spellings across the code. Aliases with equal values would also clash as duplicate case labels if both names ever appeared in one switch, and the switches here are exactly where the names are used. A plain rename at every call site keeps the logic identical and readable. I leave the comment wording, such as "BASIC is allowed only…", as it stands, since it names the product and not the identifier.

Some edge cases need checking and not assuming. The sibling file's comment says Mischfinanziert is "= 2". If the renamed members kept their numeric values, every comparison and switch here behaves as before. If a value shifted, stored FinanzierungArt or tariff data would be read differently, so I need to confirm the values in the enum definitions. The checkbox dictionary would throw at type initialisation if the renamed Basic or PTF1 ended up sharing a value with another key, so that needs a check too. Anything that persists or looks up the enum's ToString(), as the Kompakt calculator does with PTF1.ToString() for technical data keys, now produces different text. Those keys probably need a look for stored data that still uses the old spelling.

Behaviour at the boundaries stays as it is. Mixed financing without a Prozentsatz still yields 0 and so passes no threshold. Basic is still refused under mixed financing whatever the share. The comparisons stay strict greater-than against the .9999 values. In the exclusion lists, Basic and SZU still exclude each other and KOMP and KOMPZ, and the PTF group, now led by PTF1, still excludes only KOMP and KOMPZ.

A test should cover the allow check with Mischfinanziert at shares of 24.9999 and 25 for KOMP, and the matching pairs around 49.9999, 59.9999 and 69.9999. It should also cover Mischfinanziert with no VorgabeMischfinanzierung or no Prozentsatz, and Basic under each financing form. For the exclusion lists, it should check that Basic and PTF1 return the same members as before. A simple check that the checkbox map builds and resolves SG2ACheckBox and Ptf1JNCheckBox would catch any duplicate-key problem.